Three array-valued property setters, for the DB settings list, the open view settings list and the open view variable list, each copy `value` into a local variable that does nothing except feed the loop. I want that redundant indirection gone so the setters read directly. Behaviour must not change: null keeps the list, and non-null replaces it in the order given.

Each of these setters returns early when `value` is null. Otherwise it clears its backing list (`m_DBList`, `m_ViewList` or `m_varList`) and adds every element of the incoming array in order. Before the clear, each one assigns `value` to a local: `dbSettingList`, `openViewSettingsList` or `openViewVarList`. That local is used only as the loop source and is never checked or changed. It adds noise and hints at a defensive copy that isn't really there. The fix is to iterate `value` directly and drop the local in all three places.

I'm not taking a copy of the array or rewriting the loop as something like AddRange. That would be a bigger edit than this cleanup needs, and it could subtly change when the elements are read. The existing comments about null and empty arrays still hold and stay where they are. Any test should pin down three things for each property. Assigning null leaves the existing entries untouched. Assigning an empty array leaves the list empty. Assigning a non-null array replaces the contents in the same order.